The settings page code is harder to read than it should be. The logo is chosen by a variable that is set and then always overwritten inside a bare block. The local holding the mail server list page is also named as if it were a different page. The same logo should still show, and the code should say plainly what it does.

In the settings page constructor, logoImageString starts as "mailbiz_logo_setting.png". An unconditional block then overwrites it with "mailbiz2_logo_setting.png", and a comment is needed to explain that the second logo always wins. The first value is dead. I will pass "mailbiz2_logo_setting.png" straight to UtilManager.GetBitmapImage with "/Images/", which keeps the displayed logo exactly the same. I could turn the block into a real condition, but nothing here decides between the two logos, so adding one would make up behaviour that does not exist.

In MailServerInformation, the local that holds the new MailServerListSetting is called mailServerInformation. That is the method's own name, not the type being built. I will rename it to mailServerListSetting, and the NavigationService.Navigate call passes the renamed local. The related files get similar naming cleanups. Neither edit changes behaviour, so a test only needs to confirm the logo source and that navigation goes to MailServerListSetting.